Reading a single scan from the device goes through a hand-kept copy of the scan's layout types on the client side (trays, cutouts, vessels, offsets, vertices), which then has to be converted into the real scan model. That copy is a second description of the device's scan that can drift from it. The reference layout already arrives in the device's own type, and a scan should arrive the same way. Separately, the status screen's scan history only picks up the device's scan dates when the status page is first opened. It should refresh every time the user switches to it.

Today the Standard proxy's GetScan invokes the device's GetScan and returns a GetScanResp. Its Value is a ScanState declared in this file, built from ScanLayoutState, ScanTrayState, ScanCutoutState and ScanVesselState, with SizeF and PointF taken from System.Drawing. The remote scan store calls it through Standard.Do. It then runs the result through WsConvert.To<ScanState> to reach the domain ScanState before it builds a Scan. So the scan's shape is described twice: once by these mirror classes and once by the domain model. Every field has to line up between them, for example the nullable Offset, the int Orientation and the EmptyReason string. Whether the conversion carries all of that faithfully still needs checking, but keeping two descriptions in step is the real burden.

The proxy that answers in the device's own state types already exists. It serves GetScanVesselImagePayload, and the reference layout here already comes back as the device's type. I will move GetScan onto that StandardStates proxy, with a response whose Value is Solletra.IncuCyte.Models.Domain.Scans.ScanState. Then I can delete GetScanResp and the whole family of mirror classes from this file. Fixing up the mirrors or the WsConvert mapping would keep the duplication that causes the trouble. Once the mirrors are gone, nothing left in this file should need System.Drawing, so that using can go, and the compiler will confirm it. The class summary also needs rewording, since a scan no longer comes through this proxy.

Callers need a way to reach the states proxy with the same retry behaviour. So the request wrapper gets a DoStates that goes through StateServices, mirroring Do over Services. The scan store's GetScan switches to DoStates and hands the state straight to new Scan. It keeps returning null when the device answers with no scan. I should search for any other users of the removed GetScanResp or mirror types before deleting them.

In the status view model, ViewScanHistory currently only shows the mode. After showing it, I will call RefreshScans on ScanHistoryViewModel, null-guarded, so the page reads the scan dates each time it is shown. When IsScanHistoryAvailable is false it returns early and neither shows nor refreshes. Tests should check three things. GetScan yields a Scan whose trays, cutouts and vessel data match the device state. A null Value gives a null Scan. ViewScanHistory refreshes only when history is available.